When the Excel product importer creates a brand-new product from a row that includes an image file name, the image is not recorded against that product. Existing products pick up their images, but new ones end up with no image record. Importing a catalogue for the first time is the main use of the importer, so new products should come out with their image attached, exactly as updated products do. The test file's header should also carry the image column so that this case is covered.

Right now the importer calls UpdateProductImage before it falls back to deriving the product's Url from its title. Inside UpdateProductImage, a product whose ProductID is null skips the lookup and goes straight to building a new ProductImage. A new product has not been stored at that point, so the image record points at a product with no ID, and the image never ends up linked in ProductImages. That is probably the cause of the missing image.

The fix is to save the new product inside UpdateProductImage, in the branch where ProductID is null, so that the image record refers to a stored row. Then create the image only if the product actually has an ID, so a failed save does not leave a dangling image. Saving requires the product to be complete, and that includes the Url derived from its title. For that reason I'm moving the image call after the Url fallback instead of saving earlier. The other option is to defer all image handling until the caller's final save. That would mean threading state out of the mapping method, which is clumsier than saving here. Empty names and "noimage.png" stay skipped. Existing products keep the lookup by ProductID and FileName, so re-importing them does not create duplicates.

In the test class, I'm adding "Image Url" to the header between "Categories" and "Trim", so the attribute columns stay last. I'm also extending the attribute test row with "mug.png". The test should confirm exactly one ProductImages row with that FileName for the new product's ID, and that both Gloss attribute values are still saved separately.